The Google Calendar plug-in is not wired into the host the way the Exchange calendar plug-in is. Users cannot add a Google Calendar timeline, and the host cannot resolve its loader, fetcher or wizard page. Register it as a full source type and cover this with a registration test.

Today the registration test checks only the Exchange source type. It asserts that the timeline, day view loader, activity fetcher and add-timeline wizard view model are found under ExchangeCalendarLoaderPluginConstants.SourceTypeName. GoogleCalendarPlugin has only its name constants. It registers nothing, and the host does not list its assembly among PluginAssemblies. So the host cannot find anything under "ManicTime/GoogleCalendar".

I am giving the plugin a constructor that registers the same pieces as Exchange. Those are the timeline type with multiple instances allowed, a timeline factory building GoogleCalendarTimeline, the source type with its help topic, the loader, the wizard view model factory and the fetcher. I am also adding its assembly to PluginAssemblies and registering the wizard view model as transient in the service configurator. Keeping the Exchange pattern lets the host resolve both plug-ins the same way.

The test reuses the existing AssertSourceType helper with the Google types and GoogleCalendarPlugin.SourceTypeName. That pins down that every registry entry resolves by the source type's name. I am leaving out the entity-factory check, since the Exchange timeline's SingleGroupActivity result may not apply to Google.